The RSS feed page leaves its database reader open whenever something goes wrong while it builds the items. If a row has a NULL title, text or author, or the view's column order changes, one of the typed reads throws partway through the loop. The call that closes the reader is then never reached, and the connection leaks. Under repeated failures this can exhaust the connection pool and break other pages. The reader should be closed on every exit from the item loop, whether it finishes normally or fails, and the feed output should stay the same when nothing goes wrong.

The page opens a basic reader on "SELECT TOP 30 * from vwBlogOutput". It loops over the rows and writes one RSS item per row. Each field is read by position: GetString for columns 1, 2 and 5, GetInt32 for column 0 and GetDateTime for column 4. The existing comment already notes that GetString throws on NULL and that the positions depend on the view's column order. The rssWriter calls can probably throw too. CloseBasicReader runs only after the loop ends normally, so any exception in the loop skips it and leaves the reader, and probably its connection, open.

I plan to wrap the loop in a try and move CloseBasicReader into a finally. The exception still propagates, so the page fails as it does today, but the reader gets closed. A using block doesn't fit here: the reader is owned by the myConnection wrapper and closed through its own method, and I don't know whether that wrapper is disposable, so that still needs a look. Catching the exception and skipping bad rows would change what the feed outputs, and that is a separate decision. The loop body stays the same apart from indentation.

Edge cases. If OpenBasicReader itself throws, it sits outside the try, so the finally doesn't run. That matches current behaviour, and whether the wrapper cleans up after a failed open is worth checking. I also need to know whether CloseBasicReader behaves sensibly when called after a mid-read exception, for example that it doesn't throw and hide the original error. That probably deserves a look inside the wrapper. The closing of the channel element after the loop is unchanged and is still skipped on failure, which is fine because the response fails anyway.

A test should feed the page a row with a NULL in one of the string columns. It should check that the exception still surfaces and that CloseBasicReader was called, for example through a fake wrapper or by watching open connection counts. A second test should confirm that normal rows still give identical item XML.